The Unity engine integration collects nothing about the machine or how the game is running. Analytics can only say that a session happened. It cannot say what frame rate the player got or what hardware and settings they were on. We want the Unity side to put these values into the shared metric pool, where the rest of analytics can pick them up: a running average of frame rate, plus the GPU vendor, name and memory, CPU count and type, system memory, operating system and quality level. Performance reports can then be broken down by platform.

Right now the Unity engine class creates a `unityGateway` GameObject and adds a `UnityGateway` component, so that something receives Start and Update calls. Nothing else hooks into it for measurement, and nothing is registered with `MetricPool.Instance`. The gateway already raises `FrameRateUpdated`. Frame rate therefore only needs a `RealAverageMetric` subscribed to that event. The hardware and settings values are fixed for the session and come from `SystemInfo` and `QualitySettings`. Each of those can be an `ImmutableMetric`, with numbers converted by `ToString`.

I'm putting the registration in its own public method rather than in the setup that builds the gateway. It touches a global singleton, and the caller should probably decide when the pool is ready to receive metrics. Construction stays free of that side effect. The method has to run after the gateway exists, because it fetches the `UnityGateway` component to subscribe. If it is called twice, the handler subscribes twice and the same names are added again. How the pool handles duplicate names still needs a look. The quality level is read once, so a later change in settings won't be reflected; that is acceptable for a session snapshot. The fields holding these metrics have to be declared on the class. Whatever starts the engine has to call the new method. The `Zendeto.Metric.ImageProcessor` import is unused and can go.

A test should call the method after setup and check three things. The pool should contain each metric under its exact name, such as "frameRate" and "graphicsDeviceVendor". Each immutable value should equal the `SystemInfo` or `QualitySettings` reading. Raising `FrameRateUpdated` a few times should update the average.